The BiPRO service class still logs through the old standalone Log4BT library (the Log4BT.Funktionalitaet and Log4BT.Daten namespaces). The rest of the codebase has moved to the shared SYRIVO logging. This class should use the shared logging too, so the legacy library can be dropped and logging stays in one consistent place.

Today the file imports Log4BT.Funktionalitaet and Log4BT.Daten. It builds a log data object with VorgangsNummer set from this.Vorgangsnummer, then writes it out through Log4BT.Funktionalitaet.Log.BenutzerDefiniert. Other DM files already call SYRIVO.Net.Global.Logging.Log4BT with BT_LogBereich values. This service should follow the same pattern.

I will import SYRIVO.Net.Global.Logging and call Log4BT.BenutzerDefiniert directly. The existing code refers to log types by short names that belong to the old library, such as the data interface, its factory, the log area and the entry service. Rather than renaming every use, I will add using aliases (ILogDaten, LogDatenFactory, LogBereich, LogEintragService) that point at the BT_-prefixed types. This keeps the rest of the file untouched.

I still need to check that BT_LogDatenFactory offers the same creation methods the file calls. I also need to check that the old log area values it uses exist on BT_LogBereich, since other files are moving away from some of those values, such as Datenklassen. A test should check that the user-defined entry is still written with the Vorgangsnummer.